Several names in the data-transfer business layer and its helpers are misspelled or misleading. The XML serializer is called TrunXMLString, the upload-status lookup is SearImportResult, the customs platform's reply is held in a variable called azureUpload, the cancellation loop variable is just S, and a data-access object is held in tmpDT, as if it were a DataTable. This makes the upload and cancellation flow harder to read and search. I want these names corrected and made descriptive everywhere they are used, including tests, with no change to behaviour.

The upload path builds a list of Application objects and serializes it with XmlFormat.TrunXMLString. It posts the result with CGSSSendData and stores the reply in a string named azureUpload. That reply is then checked for "Message" and deserialized into either Response_errorStatus or Response_Successful. The same block appears twice, once inside the IsComparisonData branch after ComparisonData agrees and once in the else branch. The cancellation loop does the same work for each CustomID in tmpLS_Cancellation, and there the loop variable is S. The result query calls SearImportResult. getCGSSParameterDT creates a CGSSDataTransferDAT01 instance and stores it in tmpDT, which reads like a DataTable and is not one.

None of this is a functional defect. The problem is that the names are wrong. "Trun" and "Sear" are typos. azureUpload is misleading because the surrounding comment says the data goes to the customs Java platform, and the variable holds the platform's reply text, not an upload. A single-letter S hides the fact that it is a CustomID. It is used in a lambda, in a property assignment and in a DataTable.Select filter. I'll use TurnXMLString, SearchImportResult, tmpUploadReply, tmpCustomID and tmpDAT. These match the tmp-prefix convention the file already uses.

I could keep the old method names as thin forwarding wrappers or mark them obsolete. That would only make sense if outside callers depended on them, and it would keep the typos in the code. The callers I know of are the business layer and the test project, so I'll rename each method outright. The XML doc summaries, the #region label and the trailing closing-brace comments all repeat the method name, so they need to change with it. In the same pass I'll clean up nearby names in the DAT helpers: tmpNewData for the WebClient, tmpGVID and tmpGVID1 for the split subsidy and payment rows, the two tmpOneColumnString variables, and GetInsetStringFromDataTable. That method's callers still need a look so they get renamed too.

The edge cases are all about the compiler. tmpUploadReply is declared separately in the comparison branch, the else branch and the cancellation loop. These are sibling or disjoint scopes, so redeclaring it is legal, just as it was for azureUpload. tmpCustomID is a different matter. C# rejects a local in a nested scope that shares a name with one in an enclosing scope. I need to confirm that nothing else in that method already uses tmpCustomID. The lambda lsCGSS.Where(x => x.CustomID == tmpCustomID) captures the variable exactly as it captured S. The string concatenation in dt.Select stays the same, so its quoting behaviour does not change either way.

Other code has to follow. The DAT class's SearImportResult definition needs renaming. XmlFormat.TrunXMLString, along with its region and comments, needs renaming. The three XmlFormat tests call TrunXMLString directly. Any other project that calls these methods still needs checking, probably by a solution-wide search for the old spellings, because the build will fail anywhere one is left.

A clean build of the whole solution is the main check. Beyond that, the existing XmlFormat tests should pass unchanged apart from the method name. They already pin down that no ReplaceNull text leaks into the output, that the root element becomes Import for both Application and Cancellation lists, and that empty subsidy data leaves empty elements. That is the evidence that the renamed serializer still produces XML with those properties. I won't add new tests, because there is no new behaviour to describe.